Typing something non-numeric (or leaving it empty) in the manual speed adjustment box crashes the app with a parse exception, and the speed-send path likewise acts on unparseable text. Separately, reopening the measurement window after it has been closed fails because a disposed form is reused. Both should be handled without errors.

In the handler around the manual speed textbox, `long.Parse` is called directly on `textBox_speed_manual_speed_adjustment.Text`, so an empty string, a lone minus sign, or stray characters throw a FormatException (or an OverflowException for very large values). Switching to `long.TryParse` and returning early is the simplest fix. The existing negative-value handling after the parse still runs for valid input. Throwing up a message box isn't needed, since the user is mid-typing. In the send path I check the text again before queueing the 6040 remote-run writes. Otherwise those commands would go out even though no valid speed write could follow, and the device would be left in a half-commanded state.

For `uiSymbolButton_measurement_Click`, only a null `form_measurement` currently triggers a new instance. Once the user closes that form it is disposed but still referenced, so showing it probably throws ObjectDisposedException. Adding an `IsDisposed` check recreates it. Tests should cover: empty or garbage text means no exception and no CAN commands are queued; valid text still sends; closing and reopening the measurement window works.